On the chat page, the language picker doesn't reliably come up on English: it is filled from a list other than the one its default index assumes. Picking a different language there doesn't save it and can crash. It should default to English and save real picks.

The page already creates a LanguageMainpageHelper and picks index 10 on the understanding that this is "English" in the helper's order. But it binds lp.ItemsSource to languageList.ToList(), so the helper is never used. Whatever languageList holds, probably empty or differently ordered, index 10 and lp.SelectedItem may not point at English. In the SelectionChanged handler, once ctr is past 3, the selected item is cast with `as Language`. Inside the Zentetec namespace there is also a page class called Language, and that name probably wins. The cast then returns null, and reading selectedLang.LanguageValue throws before anything reaches IsolatedStorageSettings.

I'll bind the picker to languageMainpageHelper.Populate() so the index matches the helper's list. I'll also qualify the cast as MainPage.Language. That is cheaper than renaming the page type, which would affect navigation and XAML elsewhere. The ctr guard stays as it is. A test should build a Talk page and check that lp.SelectedItem is a MainPage.Language whose LanguageName is "English". It would also help to check that a later pick saves "languageValue".